When a user corrects a record in one of the message windows, for example by saving a received receipt back onto an archive row and clearing it again, the tests only check the counts, the status and the stored bytes. They never check that the correction carries «Дата корректировки» (DKOR) and the correcting user (UID_NAME). A window could stop recording who changed a row and when, and no test would catch it. The test should require that the saved row shows today's date and the current user, «Пользователь».

In this test the window is driven through btnSave. The test then reads the saved row from DsRows(f), looks it up by ARJ_FILENAME, and builds a counts string from COUNT_ES, COUNT_ES_SEND, COUNT_ES_ACSEPT and COUNT_ES_ERROR. Only after that does it press btnEdit and btnDelReplyInDB. The row therefore already holds everything the save wrote. Nothing reads its correction stamp, so the audit fields could go missing without the test failing.

I'll capture the stamp from that same row, right after the counts and before btnEdit. That way it reflects the save and not the later edit or delete. I'll keep it as one string, the DKOR date as dd.MM.yyyy joined with UID_NAME by "|". The assertion then compares it with Format(Date.Today, "dd.MM.yyyy") & "|Пользователь". The stamp has to go into a variable declared outside the modal callback, next to counts, status and the rest, because the callback runs inside the window. Formatting only the date keeps the check from depending on the clock's time of day. If the test runs across midnight, the save and the assertion could land on different days. That risk is small, and the neighbouring tests probably accept it the same way. "Пользователь" is presumably the user name the test setup logs in with. I should confirm that before relying on it.

The other FTS and list tests probably get the same kind of check, each in the way that fits its window: the 172-У journal and its «Детализация», and the 4512-У ЭСКР details. Keeping the same "date|user" form across all of them makes failures read alike. If a stored procedure never fills DKOR, the formatted date comes out empty and the assertion fails plainly, which is what I want.